The keyword search drops the last keyword unless the user ends the text with a comma. Searching "net+web,sql" filters only on "net|web", so "sql" is ignored and a search for a single keyword filters on nothing. Every keyword entered should count.

The search text is normalised first. Each of + * % ? becomes "|", trailing bars are trimmed, and a single "|" is appended. The loop then walks the characters. Per the existing comment, only a comma closes a keyword and sends it to SetLikeValue on ms_arsaFieldNames[30], wrapped in "*". Any other character is appended to sKeywords. Whatever is still in sKeywords when the loop ends is thrown away, so the final keyword is lost. That final keyword is the only one when there is no comma at all.

After the loop I flush the leftover buffer. It will carry the "|" appended during normalisation, so I trim trailing bars first. I call SetLikeValue only if something remains, and I do it before SubFilterEnd so it lands in the same subfilter as the others. This keeps an empty like value from being set for input that ends in a comma or is nothing but separators. That holds if the comma branch clears the buffer, which it probably does, but I still need to check. I also update the comment so it describes the new behaviour.

Tests should check three cases. "net+web,sql" should set "*net|web*" and "*sql*". A lone "sql" should set "*sql*". "sql," should set exactly one value.